The hospital-stay period checks miss overlaps. If a new period fully contains an existing one (for example 1–10 April against 5–8 April), no "PERIODO SOVRAPPOSTO" error appears, for the current year, the previous year, and an ongoing stay that began before a listed period. Any shared day should count, with both ends included. In the same area, three smaller problems need fixing. An Italian postal code for the other parent is accepted when it is too short, and fails badly when it is missing. The "too early" start-date message shows a time of day. The document issue-date error does not say it concerns the other parent.

The overlap loops over `RicoveroAnnoCorrente.Periodi` and `RicoveroAnnoPrecedente.Periodi` flag a conflict only when `dal` or `al` falls inside an existing `item.Dal`..`item.Al`. They miss the case where the new range encloses an existing one: neither endpoint is inside, so the check passes. The ongoing-stay check has the same blind spot. It tests whether `DataAttualRicovero` or `DataPresentazione` lies inside a period, so a stay running since March raises nothing against a period from 5 to 8 April.

The fix is the standard interval-intersection test: the two ranges share a day when `dal <= item.Al && al >= item.Dal`. I could add a third clause for "existing inside new" to the endpoint form, but the two-comparison form covers all cases at once and is easier to read. The bounds stay inclusive, so a period ending on day 10 and one starting on day 10 still collide, as the comment promises. The new-inside-existing case is still caught, and the loops still break after the first match, so at most one overlap error comes back. For the ongoing stay, I use `DataAttualRicovero ?? DataPresentazione` as the start and `DataPresentazione` as the end. When `DataAttualRicovero` is null, this reduces to checking whether the presentation date lies in the period. That matches what the old lifted comparisons effectively did, and the intent is now explicit. If the period bounds are nullable, lifted comparisons against a null bound still give false, as before. The overlap check still sits outside the range-error chain.

The same endpoint-only logic appears in the other validators. The SSN-stay and stay-abroad checks compare with `ValidationUtils.IsBetween` on each endpoint. They need the same intersection rule, so that one declaration type does not accept overlaps that another rejects.

For the other parent's Italian address, the current condition is only `Cap.Length > 5`. A three-character code passes, and a null `Cap` probably throws on `.Length` while the validator enumerates. I want null or empty to be rejected first, then any length other than five, which matches the existing message "Inserire un cap di cinque cifre." The declarant's residence check has the same `> 5` flaw and needs `!= 5`. The anagrafica check should also reject non-numeric five-character codes. In this spot I keep the rule to presence and length, because the message is the same and I don't want to widen the rule without checking which helper is available here.

Two cosmetic fixes go along. The "antecedente a {0}" message formats `DataInizioAnnoAttivita` directly, which prints a time component, so it should use `ToShortDateString()`. The issue-date error for `AltroGenitoreRL.DocumentoRiconoscimento` uses the generic field name "DOCUMENTO DI RICONOSCIMENTO", so it gets the suffix "- ALTRO GENITORE" to show which document is meant.

Tests should cover the enclosing case for the current-year period (5–8 April existing, 1–10 April new) and expect exactly one error. They should do the same for the previous year with 2016 dates. They should also set `AttualmenteRicoverato` with `DataAttualRicovero` on 1 March and check that full validation at the relevant step returns a single error. The SSN-stay tests should cover an internal stay and an internal stay abroad each producing one error. A death date on the last day of the stay should still produce none.